When a new supplement of a policy is saved on the policy screen (C1), the supplement it replaces is left untouched. It still looks current: it is not flagged as having a later supplement, and it has no cancellation date or cause. The previous supplement should be marked as superseded when its successor is created. If it is not already cancelled, it should also be cancelled on the new supplement's effect date with the supplement cancellation cause. A rejected supplement can later offer to undo that cancellation.

Today nothing in the policy class touches the previous supplement when a new one is saved. Both rows end up active for the same policy number and insurer. I plan to add a method on polizassg that finds the row with the same NumeroPoliza and idCompania and NumeroSuplemento minus one, and sets TieneSuplementoPosterior on it. If its FechaBaja is empty, the method sets FechaBaja to this supplement's FechaEfecto and idCausaBaja to the CABA.SUPL enumeration. It saves nothing itself; the caller calls SaveChanges.

Edge cases: supplement 0 has no predecessor, and a supplement with RechazoSuplemento set must not supersede anything, so both return early. If the previous row does not exist, the method does nothing. An existing FechaBaja is kept, so a real cancellation is never overwritten.

The caller is ucPolizaSG's DespuesGuardar. It runs the method only for a freshly created record, meaning no _idPoliza yet and no _idLog. Putting the call on the entity rather than inline in the screen keeps the rule in one place.

A test should check these cases: the predecessor gets the flag, the date and the cause; a predecessor that is already cancelled keeps its date; and supplement 0 and rejected supplements change nothing.